When the main form opens, the room list and the per-area calculation sheets are never loaded or computed before the selection grid is read and the automatic selection runs. Anything that depends on room data or floor areas, such as the automatic selection and the area sheets, starts from empty grids. The room data and floor calculation should be in place before selection happens.

Right now the form's initialization sizes only flexSelect (3 fixed rows, 58 columns) and flexOther (1 header row, 36 columns). During loading it fills cboSW/cboSWC from KikiBaseFlgNew and then calls ReadRoomDataSen(flexSelect), and if every part number is blank it runs the automatic selection once. flexRoom and the area sheets in flexAreaCalcArea keep their designer sizes and are never filled, so CalcFloor has nothing to read. Room-based code such as RoomNameSet, which goes through flexRoom, probably ends up with empty lists too.

My fix is to size the grids up front. flexRoom gets 31 columns, because CalcFloor reads columns 0 to 30. Each area sheet gets 12 rows and 11 columns with one fixed row and one fixed column. Then in the load path I call ReadRoomData(flexRoom, 0) and CalcFloor() before ReadRoomDataSen, so the areas are ready when the selection runs. The sizing has to come after InitiailizeControl has filled flexAreaCalcArea, or the loop would hit Nothing entries, so I still need to check that order. A test should confirm that after loading, flexRoom has rows and the area sheets hold the computed values before the automatic selection fires.